When a page's title changes, the launcher renames its tab directly from the browser's title-changed callback. That callback does not run on the UI thread, so the tab rename can throw or misbehave, especially under a debugger or in tests. Tabs should still show page titles without cross-thread errors.

Right now the TitleChanged handler checks browser.IsDisposed, finds the parent TabPage and sets tab.Text to the title, cut to 30 characters. The event fires off the UI thread, so this touches a WinForms control from the wrong thread. That fails once CheckForIllegalCrossThreadCalls is on, and it can corrupt state quietly when it is off. I'll marshal the whole body onto the UI thread with the form's BeginInvoke rather than Invoke. That way the browser's thread never blocks waiting on the UI, which could deadlock if the UI thread is itself waiting on the browser. The disposed check and the Parent lookup move inside the delegate, because both have to be read on the UI thread and at the moment the rename actually runs.

BeginInvoke itself can throw if the form's handle is gone, for example during shutdown. I'll swallow that with an empty catch, since a lost title update then doesn't matter. The test base should set CheckForIllegalCrossThreadCalls to true so any remaining cross-thread access fails, as it does under the debugger. A test should fire a title change and confirm the tab text updates, truncated to 30 characters, with no exception.